The local SQLite database layer leaks command objects when it writes sync records. In the single-query paths, the command that inserts the sync entry is created and executed but never disposed. In the batched transaction path, the main command and the sync command are recreated for every query, and only the last of each gets cleaned up. Large batches or frequent writes therefore leave many undisposed commands behind, holding native resources until finalization. Every command these paths create should be released promptly, with no change to what gets written.

In the two single-query methods, when `query.GenerateSync` is true, the code builds `syncQuery` through `LocalQueryGenerator.GenerateSyncQuery`. It then creates a `SQLiteCommand` on `conn`, adds parameters and calls `ExecuteNonQuery`, and never disposes the command. The batched method declares `cmd` and `syncCmd` outside the `foreach` over `queries` and reassigns them on every pass. The existing comment admits that only the last of each is disposed, which I take to happen in a finally block. Every earlier instance is dropped without disposal, so a batch of N queries leaks up to N−1 of each kind.

For the single-query paths, a `using` block around the sync command is the natural fix, because its lifetime ends right after execution. The batched path is harder. The variables are probably declared outside the loop so that a finally (and possibly a catch) can reach them, so wrapping each iteration in `using` would mean restructuring that cleanup. The smaller change keeps the variables where they are and disposes the previous instance just before each reassignment, guarded by a null check. The finally then still handles the last one. I'll update the comment to describe this. The guard covers the first iteration, and the `syncCmd` dispose sits inside the `GenerateSync` block, so it is skipped on passes where `GenerateSync` is false and `syncCmd` is not replaced. In that case the old `syncCmd` simply lives until the next sync pass or the finally. I should confirm the finally disposes both variables with null checks, because disposing twice would be harmless for `SQLiteCommand` but skipping one would not.

Execution order, parameters and transaction use stay exactly as they are; only object lifetimes change. A test should run a batch that mixes sync and non-sync queries and assert that all rows and sync rows are written. Ideally it also checks that commands from earlier iterations are disposed by the end, for example through a wrapper or by counting disposals, and that a failure partway through still rolls back cleanly.